Several Mk II weapon purchases in the Agent 14 trailer menu charge the wrong amount, and two attachments are wrong. The SMG Mk II and Pistol Mk II tracer rounds have their prices swapped. The Carbine Mk II full metal jacket, Pistol Mk II full metal jacket, Pump Shotgun Mk II explosive shells and holographic sight, SNS Pistol Mk II, Heavy Revolver Mk II and Marksman Rifle Mk II are also mispriced. Buying the SMG Mk II suppressor or the Pistol Mk II flashlight installs the wrong part. Prices should match the intended list, and every item should fit the attachment it names.

Every purchase handler in this menu follows the same pattern. It checks that Game.Player.Money is greater than a literal, subtracts that same literal, then either calls GIVE_WEAPON_TO_PED or calls ADD_WEAPON_COMPONENT_TO_PED, mostly plus ADD_AMMO_TO_PED, and shows the Agent 14 notification. Each price appears twice per handler, in the comparison and in the subtraction. Those two copies must stay identical, or the player can be charged an amount the check never guarded. The fix is to replace both literals together in each affected handler.

The price errors are plain data mistakes. mk2smgClip2 checks and charges 32850 while mk2pistolClip2 uses 28600. Those two values belong the other way round, so they get exchanged. The rest get their corrected values: mk2carbineClip6 becomes 76200, mk2pistolClip5 52000, mk2Shotgunclip4 145850, mk2Shotgunsights 29260, mk2Snspistol and mk2Revolver both 35000, and mk2marksman 80000. I could pull prices out into a shared table or constants, which would remove the duplicated literal. But every other handler in the file uses inline literals, so a targeted edit keeps the change small and consistent with the rest of the menu.

The attachment bugs are different in kind. The SMG Mk II suppressor handler, on weapon 2024373456, passes 0x3DECC7DA. The Pistol Mk II flashlight handler, on 3219281620, passes 0x8ED4BB70. Each hash is probably one that another item on the same weapon already installs, so buying the suppressor or flashlight just reapplies an existing part. The suppressor should use 0xC304849A and the flashlight 0x43FD595B. The comment text, "supp" and "fl", already describes the intended part, so only the hash changes.

The same price corrections need making in the vehicle menus, which live in two other places with the same pattern. The Insurgent pickup drops from 695000 to 645000, the APC from 2350000 to 2325000, and the Sea Sparrow from 1850000 to 1815000. Each also needs both literals updated together. The spawn logic and notifications stay as they are.

One edge case shapes how the tests work. The comparison is a strict greater-than, so having exactly the price is not enough. The tests should therefore fund the player with the price plus one and assert that exactly 1 remains. That pins down the amount deducted, and that the guard threshold is not above the price, in one assertion. If the subtracted literal drifts, the balance will not be 1, and if the guard literal rises, the purchase will not happen at all.

For tests, I'll add a small helper to the test base that builds a run of "down" keystrokes, since some items sit far down the menus. The vehicle tests should buy the Insurgent pickup, APC and Sea Sparrow at the new prices, including through the second menu path. The weapon test should buy the SNS Pistol Mk II and Heavy Revolver Mk II at 35001 each, and check that the weapon count grows as expected. The component test should buy both the existing attachment and the fixed one on the SMG Mk II and Pistol Mk II. It should then assert the component lists contain both distinct hashes in order, which proves the suppressor and flashlight no longer repeat an existing part.